The chain-link view control has several spots where a value is copied into a temporary just to be passed on or returned one line later, plus a couple of casts that do nothing. Examples include the resize handler, the cell-index helpers, the overlap-wale loop, mouse-rectangle rendering and the spiral index calculation. The extra names and casts add noise and suggest distinctions that do not exist. This makes a large drawing class harder to read and review. Please tidy these places so the code states its intent directly. Rendering, hit-testing and every computed value must stay exactly the same.

The control grows through many small helpers, and a number of them follow the same habit. They store an intermediate result under a throwaway name such as focus, tmp, state, width, height or begin, then use it once. The resize path copies this.Width and this.Height into locals only to build the buffer Bitmap. GetGridCellAreaBegin copies mCellAreaBegin into begin before reading its X and Y. Three helpers assign the result of CanvasPointToGridCellIndex to focus and return it on the next line. None of these names adds meaning, and none of them guards against a value changing between uses.

My plan is to inline each of these temporaries at its single use site and drop the casts that have no effect. I am not extracting shared helpers or changing signatures. The three functions that end in CanvasPointToGridCellIndex look alike, but they differ in where the point comes from: the stored area start, an end point that is clamped first, and the mouse point plus an offset. Merging them would be a real refactor with its own risk. Inlining is the smallest edit that removes the noise.

Each inline needs a check that the order of evaluation and the types stay the same. In GetGridCellAreaBegin, the copy of mCellAreaBegin happens after CreateRenderingContext. Reading the field directly inside the call is still after that, so it only matters if building the context writes to mCellAreaBegin. I should confirm it does not. In RenderMouseRectangle, the switch on MouseState reads the property once either way, so removing the state local does not add a second read. In the overlap loop, Math.Max(overlapWales, Math.Max(course.X1, course.X2)) computes the same value as the two-step form that goes through tmp.

The casts need more care. In the edge branch of RenderMouseRectangle, the first argument to DrawRectangle is explicitly cast to float. The other arguments include c.interval * 0.5f, which is already float. If canvasMouseEdge.X is a float, the cast is a no-op. If it is an integer, it converts implicitly, and the float overload of DrawRectangle is still the one chosen. I'll confirm the type of GridCenterToCanvasPoint's result all the same. In the spiral mapping, restI is computed as index + 1 - sqrI * sqrI, wrapped in an (Int32) cast. sqrI is already an Int32, so the cast is redundant only if index is an Int32 too. I need to check the parameter type before removing it. If index were wider, dropping the cast would widen restI through var and could change later comparisons or calls. The worked example in the nearby comment, where index 4 gives {1, -2}, should still hold.

The early return for a zero width or height in the resize handler stays where it is. So does disposing the old buffer before allocating the new one. Only the way the dimensions reach the Bitmap constructor changes, and ViewChanged still fires afterwards. No callers need updating, because no signature, field or visibility changes. Nothing else in the project should need to change.

Since the intent is strictly no change in behaviour, tests should pin down the existing outputs rather than anything new. The spiral index-to-offset mapping is worth covering for a spread of indices, including the example in the comment. The cell-index helpers should return the same cells for known canvas points and offsets. Any rendering or snapshot checks for the cell, edge and area mouse rectangles should pass unchanged.